The OPC UA advanced helper's SetLicense should refuse to run on a machine without a full licence, but no test covers this today. I want an automated test in the robotics test suite so a regression in this refusal gets caught.

The robotics tests already assume the test machine is not fully licensed: the existing test asserts that ThalesLicensingService reports the MI_OSS_GalmeDor feature as unlicensed. OpcUaFxAdvancedHelper.SetLicense in CALREFEN.Opc.Ua, though, has no test for what it does in that same unlicensed state. The helper is probably internal. So I would rather give the test assembly access with an InternalsVisibleTo("Robotics.Tests") entry than call it through reflection. Reflection would break silently if the method were renamed. The CALREFEN.Opc.Ua and CALREFEN.Babel usings also need adding to the test file.

The test should check for LocalizableException specifically, not just any exception. That is the user-facing error the refusal is meant to raise. A null reference or some other failure must not count as a pass. The test depends on the build agent lacking a full licence, the same assumption the existing test makes. On a fully licensed developer machine it will probably fail, and that is worth knowing.